When a stock-up scan field is a date (its key contains "_DATE"), the lookup uses an exact equality match together with the whole-day range. Records stamped with a time on that day are therefore missed. A scanned date should match any record from that day.

Today the loop over the scan dictionary adds a condition for every key that is flagged as a stock-up scan field (IS_STOCKUP_SCAN "Y" in ruledetails). That condition is a QueryMethod.Equal ConditionItem on the raw value. For keys containing "_DATE" it then also adds the whole-day range: on or after the given date and before the next day. The two conditions are combined, so the equality still applies. A stored value such as 2024/05/03 with a time part fails the equality even though it falls inside the range. The range is effectively useless.

The smallest fix is to skip the Equal condition when the key contains "_DATE" and leave the range block untouched. I use the same Contains("_DATE") test the range block already uses, so both always agree on what counts as a date field. Non-date keys keep their exact match. A test should check that a date field gives only the two range conditions, and that a non-date field still gives one Equal condition.